Remote call outcomes and host key rules go by different names in different parts of the app. One place says a connection was refused, another says "lost", and a refused login has three spellings. Because of this, code that checks for a failure can test a name that another part never reports, so retries, messages and cancellation can go wrong. Each outcome and each rule needs one name used everywhere.

The installer's verify loop retries only on connection failures: `Refused`, `Unreachable`, `UnknownHost` and `ConnectTimedOut`. Its run helper builds calls with `HostKeyRule.Strict` and treats `RemoteFailure.Cancelled` as cancellation. Other code spells the same outcomes differently. ServerCheck uses `Lost`, `ConnectionRefused` and `Learn`, PasswordOnce uses `PermissionDenied`, and the ops model uses `KeyRefused` and `PublicKeyOnly`. I am settling on one vocabulary. `Refused`, `NoAnswer`, `NotFound` and `TimedOut` are the connection failures. `LoginRefused` and `LoginNotOffered` are the login failures. `HostKeyChanged` and `HostKeyUnknown` are the host key failures, and `Canceled` is cancellation. For rules, `Known` replaces `Strict`, and `TakeNew` replaces both `Learn` and `Forgiving`. In the installer I rename in place and leave the retry logic and the cancel-to-exception path unchanged.

With these names, `Refused` means only a connection refusal, so a refused login is not retried. That matches the comment. One point needs a look. The ops model reports `TimedOut` as a general timeout, so the retry may now also fire when a call hits its `Limit`, not only on a connect timeout. I need to decide whether that is acceptable. Tests should cover three things. Each connection failure is retried until `VerifyTries` runs out. `LoginRefused` and the host key failures throw at once. `Canceled` raises OperationCanceledException.